The common dialog base class does not hold together. The static HelpMsg property is backed by a per-instance field. The redirector that forwards messages for a dialog can only hold a color dialog, so open and save dialogs cannot use it. LaunchDialog starts its LongBool result from an integer literal. Callers also have no way to show a dialog owned by a window they choose.

I want every common dialog to expose Execute(ParentWnd), which returns true when the user clicks OK. I also want the shared plumbing typed so that open, save and other dialogs work through the same base.

Right now TCommonDialog declares HelpMsg as protected internal static, but FHelpMsg is an instance field, so a static accessor cannot reach it. Making the field static matches the property, and the registered help message is process-wide anyway. The base's LaunchDialog sets its LongBool result from 0. I would rather write false, which states the intent and does not depend on an int conversion. DialogRedirector keeps FCommonDialog typed as TColorDialog. That is too narrow for a redirector meant to serve every dialog, so I widen it to TCommonDialog. Code reading the field probably only needs base members, but I still need to check any place that relies on color-dialog specifics.

The main need is a common entry point. I add an abstract Execute taking an HWND-attributed uint ParentWnd, and each descendant implements it. TOpenDialog already needs this, since it builds its OPENFILENAME and runs the dialog through LaunchDialog, and TSaveDialog reaches GetSaveFileName by the same route. Making the member abstract instead of a virtual stub with a default forces every dialog class to decide how it is shown. That means TColorDialog, the font, find and other dialogs all need overrides, and I need to confirm TCommonDialog itself is declared abstract. The parameterless Execute probably picks an owner window and should end up calling the new overload.

TOpenDialog's own FHandle shadows the base's FHandle, so it has to go so both use the same handle. I add FDefWndProc as an IntPtr to keep the subclassed window's original procedure. The nested class references get static instance fields for code that needs a class-reference value. Tests should check that HelpMsg reads the same value from any instance, that a redirector accepts an open dialog, and that Execute(ParentWnd) returns false on cancel and true on OK with FileName filled in.